The string marshalling helpers in the Winnovative namespace convert between managed strings and unmanaged byte buffers. They are full of pointer conversions that route through void* for no reason, for example (IntPtr)((void*)bytes) and (byte*)((void*)Marshal.AllocHGlobal(...)). Two of them also use a throwaway IntPtr local that exists only to feed Marshal.Copy. This makes the unsafe code harder to read and review than it needs to be. I want these helpers written with direct casts and no needless temporaries. Their behaviour must stay exactly the same: same allocation sizes, same terminator handling, same encodings.

The helpers read a byte pointer into a managed array with Marshal.Copy and decode it as UTF-8 or ASCII. They also allocate unmanaged buffers with Marshal.AllocHGlobal and copy encoded bytes into them. Every conversion between byte* and IntPtr first goes through void*. C# already has explicit conversions between IntPtr and any pointer type, so the void* step does nothing. The ASCII and UTF-8 writers also store the pointer in a local called destination just to pass it to Marshal.Copy. I plan to cast directly, (IntPtr)bytes and (byte*)Marshal.AllocHGlobal(n), and pass (IntPtr)ptr inline. I considered a larger rewrite, such as moving the readers to Marshal.PtrToStringUTF8 or merging the two writers. That would change behaviour: length-driven reads would become terminator-driven, and the empty-string handling would change. This cleanup should be syntax only.

The edge cases have to come through untouched. In the ASCII writer, an empty string still allocates one byte and writes a zero into it. A non-empty string allocates bytes.Length + 1 and writes the terminator at ptr[bytes.Length]. In the UTF-8 writer, an empty string still calls AllocHGlobal(0). A non-empty string allocates exactly bytes.Length with no terminator, and the existing comment explains the caller passes the length. The readers keep their early return of string.Empty and copy exactly length bytes. I am not changing any branch condition, only how the casts are spelled. The existing comments stay in place.

Nothing outside these methods should need to change, since the signatures stay the same. Tests should round-trip strings through each writer and reader pair, covering empty strings and multibyte UTF-8 text. They should check the zero terminator after ASCII output, and that the UTF-8 buffer has the exact byte length. They should also free each buffer with Marshal.FreeHGlobal.